On the billing page for an OH-based supplement, Administration Fees shows 0.00. The OH fee calculator reports its administration fee under a type code that this controller doesn't recognise, so the fee isn't counted. The administration fee should appear and be totalled like the other administration fee types.

The fee loop sorts each supplement fee by getAdmFeeType(). The branch that adds getAdmFeeM() into Admfee, and handles the waive flag, matches only "ADM", "APL" and "APR", compared case-insensitively through StringUtil.equalsIgnoreCaseOr. The OH fee calculator names its administration fee "BMV" (AdminFeeTypesInFees.BMV). That row therefore fails this test and never reaches Admfee, which is why the Administration Fees line reads 0.00. What happens to a BMV row in the branches further down still needs a look.

I will add "BMV" to the array in that branch. That way it gets the same summing and waiver handling as the other administration codes, with no separate branch. The earlier branch that sets tobeRverifiedFeeAmt is checked first and is left as it is. The test should assert that "Administration Fees 11.00" appears on the billing page for this OH/IN case.